A panel opened with ShowQueue waits for any open modal panel, not just for other queued ones. So a "no coins" message from the out-of-steps panel stays hidden until that panel closes. The pause panel is only made non-modal to get around this. Queued panels should wait only for other queued panels, so that confirmations appear over the panel that raised them.

Right now ShowQueue checks PanelManager.focus, which is true whenever any modal panel is in front. ShowNext also waits for !focus before showing the head of the queue. So every modal panel holds the queue, including panels the player opened directly from a button. That is why the pause panel sets modal = false, and why MsgNoCoins cannot appear over OutStepsPanel. Dropping modality per panel is a workaround that breaks front-panel handling, such as Escape closing the front panel. The better fix is to keep modality and change what holds the queue.

I'll give UIBasePanel an inQueue flag. ShowQueue sets it when it shows a panel directly, and Hide clears it. PanelManager gets queueFocus, which is true only when front is non-null and some open panel has inQueue set. ShowQueue and ShowNext use queueFocus. ShowNext must call ShowQueue rather than Show, so a dequeued panel also holds the queue. Panels the player opens directly should use plain Show: OutStepsPanel and the roulette, tasks, settings and social buttons. Otherwise they would sit behind queued panels, and their own confirmations would wait behind them. With that, the pause workaround can go. Tests should show that MsgNoCoins is visible while OutStepsPanel stays open. They should also check that Escape closes the modal pause panel and probably restores timeScale to 1.